In the amount text boxes, Backspace does nothing. Every key other than the digits 0 to 9 is blocked, so a user who types a wrong digit cannot erase it with Backspace. Backspace should work again, while signs, decimal separators and other characters stay blocked.

The shared handler txtAmountA_KeyPress marks the event as handled for any KeyChar below '0' or above '9'. Backspace arrives in KeyPress as the character '\b', which is outside that range, so it gets swallowed along with letters, minus signs and separators. That is the whole cause. The fix is to leave the digit range check as it is and let '\b' through as the one exception. I considered switching to char.IsControl, but that would also let other control characters through, such as Ctrl+V's character, which would allow a paste of arbitrary text. That widens the behaviour beyond what is asked.

The Delete key does not raise KeyPress as a character, so it probably already works and is not affected. Pasting through the context menu also bypasses this handler, and that is unchanged. I will update the summary comment to mention Backspace. A test should check that digits and '\b' are not handled, and that '-', '.', ',' and letters are still handled.